Projectiles sometimes stick to a screen edge. They jitter along it, play the bounce sound over and over and burn through their bounce count in a few frames. A shot should bounce exactly once when it hits the top, bottom, left or right boundary and then carry on back into the play area.

Right now, `Move` checks only position against each edge: right at `screenSize.X`, top at y 100, left at 0, bottom at `screenSize.Y`. Whenever the check passes, it reflects `velocity`, decrements `bounces` and plays the "bounce" cue. If one step's velocity doesn't carry the object back inside by the next check, the test passes again. The velocity flips back toward the wall, and the object oscillates there, losing bounces and replaying the sound each time. I want to add a velocity-direction guard to each edge, for example reflecting at the right edge only when `velocity.X >= 0`, so a reflection happens only while the object is still heading outward. I prefer this to clamping the position back inside, because it leaves the position handling alone and only removes the repeat trigger.

The inclusive comparisons let an object with zero velocity on that axis still reflect, which is harmless. A corner hit still triggers two separate reflections, one per axis, as it should. The bullet `Move` in the other class has the same four checks and needs the identical guards. A test should place an object past an edge with velocity already pointing inward and assert that there is no reflection, no decrement and no cue. It should also check that an outward-moving object reflects exactly once across consecutive calls.